Several building-energy results for mixed-use buildings come out wrong. The building-wide primary energy value reflects only the residential part unless a detailed PV calculation happens to run. The non-residential reference building inherits the building-wide CO2 value instead of the non-residential one. PV peak power and battery capacity credited to the non-residential zone ignore its apportionment share. Unheated neighbouring spaces also get an arbitrary factor left over from the previous element. All of these should be fixed so that certificates and compliance checks report consistent, correctly apportioned figures.

Today the building-level fQ_p_exist is set straight from Residential.Q_p_exist.fValue. The comment next to it admits that the non-residential primary energy reaches the building total only when the detailed PV path rebuilds results.Q_p_exist. So whether the total includes the non-residential part depends on which path ran. I will read it from ResultsGEG20.Q_p_exist.fValue, the whole-building total, instead. I still need to check that Q_p_exist is populated (added up) before this point on every path, not only the PV path. Otherwise I would just swap one stale value for another.

In the reference-building code, pNonResidentialReferenceBuilding.fCO2_exist is copied from pOriginalBuilding.fCO2_exist, the building-wide value. The neighbouring assignments are all zone-specific: fCO2_max goes from the non-residential reference to the non-residential original. So the source should be pNonResidentialOriginalBuilding.fCO2_exist. This looks like a copy slip rather than a design choice.

In the PV bonus calculation, fP_total sums the full pv.fP_pk of every PV generator, and the battery check compares the full fC_eff against fMinimumSizeOfBatteryForBonus. The PV generators and the battery are shared installations, and this routine evaluates the non-residential share. Each value should therefore be scaled by fApportionmentFactorNonResidential, which is already available in this scope. The alternative would be to scale the minimum battery size instead. Scaling the installed quantities keeps both checks consistent and leaves the threshold meaning unchanged. The wind branch probably needs the same question asked, but I am leaving it alone here. Edge cases are a factor of 0, where no bonus applies, and a factor of 1, where the result is unchanged.

In the f_Fx switch, the AdjacentTo.UnheatedSpace case just breaks. f_Fx then keeps whatever the previous component set, so results depend on element order. I will make it fall through to the VentilatedConstruction case with a goto case, so unheated neighbours get that factor deterministically. The other option is to hard-code a number here, but that would duplicate the value and could drift from it.

Tests should pin down each fix:
- A mixed building without detailed PV gets an fQ_p_exist that includes the non-residential primary energy.
- The non-residential reference CO2 equals the non-residential original's value.
- PV power and the battery-threshold decision scale with the apportionment factor.
- An unheated-space element gets the ventilated-construction factor regardless of which element precedes it.